Recalling a flatness or linear power cal from this menu sometimes fails in odd ways. If the file loads very quickly, the progress dialog can be closed before it exists. That throws, or it leaves the "Recalling File" dialog stuck open. If the load throws, the dialog is never closed at all. Separately, after the sweep type changes between frequency and power sweeps, the menu keeps listening to port events from the old mode, so the display can fall out of step. Each recall should open and reliably close its own dialog, and port events should follow the current sweep mode.

Today the recall handler sets `recallMsg`, starts `ShowProgressBar` through `showDelegate.BeginInvoke` on a thread-pool thread, and runs `LoadFlatnessCal` or `LoadLinearCal` on the UI thread. Straight after that it calls `progressDlg.CloseForm()`. But `progressDlg` is assigned inside `ShowProgressBar` on the other thread, and nothing orders the two. A fast load can reach `CloseForm` while the field is still null, which throws. It can also still hold the dialog from the previous recall, so the new one never closes. Or the form may exist but not be shown yet, and then the close does nothing. Also, if the load throws, `CloseForm` is skipped entirely and the modal dialog stays up.

I'll clear `progressDlg` before each `BeginInvoke` so a stale form can't be closed by mistake. I'll also add a `ManualResetEvent` that the progress thread sets from the dialog's `Shown` event, or from its catch block if building or showing the dialog fails. I reset it before each recall. The load goes in a try/finally. The finally waits on the event, then closes the dialog only if it is non-null, so the dialog is closed whether the load returns false or throws. The exception still propagates to the existing handling. Other recall menus wait by polling `IsHandleCreated` and `IAsyncResult.IsCompleted` with short sleeps. I prefer `Shown` because it means the dialog is on screen and its loop is running, which is the state in which closing it is meaningful, and there is no sleep loop. One edge I still need to check: if `ShowDialog` ever returns without raising `Shown` and without throwing, `WaitOne` would block forever. I should confirm `MarqueProgress` can't do that. Blocking the UI thread while waiting is acceptable because the dialog runs its own message loop on the pool thread.

For the port events, `updateLocalVariables` recomputes `isFreqSweep` from `CurrentApp.SweepType`. `SubscribePortEvents` probably picks the frequency-sweep or power-sweep collection from that field. So once the mode flips, the old subscriptions stay attached and the new collection is never hooked. I'll save the old value before the switch. If it changed, I'll briefly restore the old value to unsubscribe with `SubscribePortEvents(false, portNum)`, then set the new value and subscribe again. Setting the field back temporarily is awkward, but it reuses the existing selection logic rather than duplicating it. When the mode doesn't change, nothing is re-subscribed, so repeated refreshes don't stack handlers.

Other recall menus had the same unsynchronized `CloseForm` and have their own close-after-ready handling. I should check that no other path in this class touches `progressDlg` without the wait.

Tests should pin down the following. A load that returns instantly leaves no dialog open and raises no exception. A load that throws still closes the dialog. A false result still shows the invalid-recall message after the dialog closes. Two back-to-back recalls each close their own dialog. Switching sweep type, including switching back, leaves exactly one subscription on the collection for the current mode.